The legacy editor test setup sometimes lets errors from the engine's start leak into a test's error count. After the reference manager has started and the HttpClient test has ended, the errors are cleared, but the start also fires other requests: SocialManager asks for characters and UserSettings downloads the credits page. When their replies arrive a few frames late, the errors they log land after the clear and make an unrelated test fail. Setup should wait until those start requests have ended before clearing, so each test counts only its own errors.

Setup resets the engine and clears Errors. It hooks Collect onto logMessageReceived and runs frames until ReferenceManagerEditor.Instance has started. It then runs two more frames, waits in AwaitHttpClientTest for the HttpClient test to log its finish or its "Network unavailable" message, and clears Errors again. Collect already sets s_HttpClientTested from log text. The trouble is that the start has two more requests whose endings nothing waits for. The characters request names SocialManager itself as receiver, and as I understand it SocialManager has no HandleReplies, so the engine logs "SendMessage HandleReplies has no receiver!" when the reply is handled. The credits page download from UserSettings' start ends in a "[LegacyCreditsPageHandler]:" message. If either reply comes later than the clear, its error counts against the test.

I'll follow the pattern already used for the HttpClient test and watch the log. Collect will set two new flags: s_CharactersAnswered on the exact "no receiver" condition, and s_CreditsAnswered on a regex anchored at the start of the message for the credits handler's "download" or "credit page successfully" prefix. That covers both failure and success. The check has to run before the early return for non-error types, because the success line is probably not an error. Setup resets both flags alongside s_HttpClientTested. After AwaitHttpClientTest it runs EngineLoop.RunUntil for up to 600 frames until both flags are set, and asserts that with a message, so a hang fails loudly instead of silently letting errors leak. Waiting a fixed number of frames would be guesswork on slow machines.

The message wording needs a check against the engine and the credits handler so the match really fires. A test should show that setup never returns with a late start error still to come, and that Errors is empty when the test body begins.